The chat page model does not resolve cleanly. `ChatPage` is declared as a static class inside `Messenger.Models`, while many files import `Messenger.Models.ChatPage` and `Messenger.Shared.SystemTypes` as if they were namespaces. `ChatPage.Model` and the SystemTypes members should be declared and imported in a way that compiles consistently everywhere.

Right now `Model` is nested inside `public static partial class ChatPage` in `Messenger.Models`. Elsewhere, code refers to `Messenger.Models.ChatPage` and `Messenger.Models.ChatPage.State` as namespaces, so a class with that name probably collides with them. The file also pulls in `Messenger.Shared.SystemTypes` with a plain using directive. SystemTypes is probably a static type rather than a namespace, so its members only come into scope through `using static`. I'll make `Messenger.Models.ChatPage` a namespace block, drop the wrapping class and its closing brace, and switch SystemTypes to `using static`.

The `IEquatable<ChatPage.Model>` reference can stay as it is. Inside the new namespace, `ChatPage` resolves through the enclosing `Messenger.Models`. The same SystemTypes fix has to go into every consumer, and the `MtProto.Client.Client` and `Storage.DraftMessage` imports in other files need the same change. A few files import `Messenger.Models.ChatPage` with `using static`. That only works if a static class by that name still exists somewhere, which still needs a look. The check here is mainly a full build with consumers resolving `Model` and the SystemTypes members. Equality and the `%+A` ToString output should behave as before.